The search toolbar code calls helpers with cryptic names: `ToolbarExExtensions.Roo` builds the button and `contextmenu.tcc` pops up the menu. Nobody can tell what these do without opening them. They should have descriptive names so the toolbar code reads clearly and is easier to maintain.

Right now `CreateToolbar` builds its search button through `ToolbarExExtensions.Roo`, passing `AppResources.TextSearch` and three `StringTable.wrl3` entries. On each click it rebuilds a context menu and shows it with `contextmenu.tcc(button)`. The behaviour is fine. The trouble is that the call sites say nothing about intent. I'm renaming these helpers to `CreateButton` and `ShowAt`, and doing the same elsewhere, such as the checkbox helper `qNF` becoming `SetValueSilently` in the calibration view. A rename keeps the behaviour identical. Wrapping the helpers would add a layer and leave the unclear names in place.

The `StringTable.wrl3` arguments, the menu items and the `GroupedButtonToolbar(0.85f, button)` construction all stay untouched. Every other caller of `Roo`, `tcc` and `qNF` across the project still needs a look so that the rename builds everywhere. A test or manual check should confirm that the search button still appears and that clicking it still opens the rebuilt menu anchored to the button.